The foreign key description in the schema utilities is an empty class today, so nothing can record which table a key points at or which columns pair up with which. Code that reads or builds table schemas needs a foreign key that carries this information, including composite keys.

Right now ForeignKey is a nested class with no members. A schema description can hold one, but it says nothing. Any code that wants to copy or compare relationships between tables has nothing to work with. What I need is the referenced table name and, for each column of this table, the column it references in that table. Composite keys are common, so that pairing has to be a list rather than one column name.

I'm nesting a small ColumnMapping class inside ForeignKey, which keeps the pair explicit and keeps each source column next to its target. The other option was two parallel string lists, and those can drift out of step. Both classes get parameterless constructors plus settable properties, so serializers and object initializers work with them, and convenience constructors for direct use. Columns can still be null when the parameterless constructor is used, so callers probably need to handle that. A test should build a two-column key and check that the mapping order and the referenced table round-trip.